When a docked tool window is made a tabbed document and then made "Dockable" again from its context menu, it does not return to where it was. If it shared a presenter with another docked window, it should go back into that same presenter on the same side.

Today the main site only remembers a window's place, meaning its presenter or else the sibling node and side, when the window is about to float. Making a window a tabbed document detaches it without remembering anything. DockBack also gives up whenever the dockable's DockingSite is this site, and a tabbed document still belongs to the main site. So re-docking falls back to a fresh Left dock. The fix is to call RememberPlace when the old state is Docked before detaching into TabbedDocument. In DockBack, the same-site rejection should apply only when the state is not TabbedDocument. Reusing the existing place record seems better than keeping a second memory just for documents. The existing checks still apply: the requested position must equal the window's own DockPosition, and the remembered node must still be in the tree.

The test should dock a second panel with Fill into the first one's presenter. After the round trip through the document state, the panel must end up sharing tools.DefaultPresenter, still sit at the left edge, and stay left of the document presenter.